On the admin page for property locations, adding a location leaves the "Add location" drop-down out of date after the postback. The location just added is still offered as a choice, so it can be added twice. After an add, the list should be refilled so that only locations not yet on record are offered, and each location should appear once.

ZENMERELDropDown fills itself once. After that, ViewState("loaded") marks it as done. LoadIfNotLoaded fills the list only when that key is Nothing and TableName is set. The add handler probably resets TableName on postback so the list reflects the new state. The setter only writes ViewState("tablename"), though, so the "loaded" flag stays set and the stale items survive. Clearing ViewState("loaded") in the TableName setter lets the existing Load/PreRender path reload the list whenever a page or event handler assigns TableName again. That is simpler than adding a separate reload call on the control. I also update the summary to say "not loaded since" and to mention that the page's PreRender can set TableName too. Whether the page side needs to reassign TableName after the add still needs a look.

The test should pin the visible behaviour. After posting "Add location" with location 2, the ddPropertyLocations$Item select must no longer contain value="2", and ">Evidence Room</span>" must appear exactly once on the page. The existing Remove check follows and should still pass.